Test scenes that attach a component to an existing GameObject spell out Fill(go.AddComponent<T>()) by hand each time. The only shorter form lives in EnemyTests alone. Every test scene should have one shared way to add a wired component to an existing object, so setups read consistently.

Right now EnemyTests has a protected On<T>(GameObject) that wraps Fill(go.AddComponent<T>()), but it is private to that class hierarchy branch. DoorTests, DeathTests and PictureTests keep writing the long form. In the DoorTriggerHouse02 door test it is even split up awkwardly: the GoToPlayer is added bare and only filled later, on the line that also assigns its agent. I want to move On<T> into the abstract Scene base next to Make, and have Make itself return On<T>(go), so there is one path that wires components. Then I delete the copy from EnemyTests and switch the call sites over.

Because On fills immediately, GoToPlayer now runs through Fill before its NavMeshAgent is added. Before, Fill also ran first: C# evaluates Fill(go) on the left before the AddComponent on the right. I should check that Fill does not depend on that agent already being present, or that the agent assignment afterward still wins. A test run of the door, death, picture and enemy scenes should show unchanged behaviour.